The waypoint patrol scripts keep the vector from the NPC to its current waypoint in a local named `doigtin`, a name whose meaning is unclear. That makes the movement and arrival logic harder to read. The variable should have a name that says what it holds, with patrol behaviour left exactly as it is.

In the update path of AI_WayPointScript, `doigtin` holds `destPosition - NPC.transform.position`. Before that subtraction, `destPosition.z` is set to the NPC's z, so the vector depends only on x and y. The code uses it three ways. Its magnitude compared with 0.2f decides whether the waypoint is reached. It becomes `NPC.transform.up` to face the target. Its normalized value, scaled by `patrolSpeed * 0.001f`, steps the position. Since it is simply the offset to the destination, `toDestination` is the honest name. I'm keeping a plain rename and not adding a helper or caching the normalized vector, because this task should not change behaviour.

The same local, and the same three uses, appear in AI_WayPoint (which applies it through `Rigidbody2D.AddForce`) and in AIWPScorpion. I'll rename it there too so the scripts stay consistent. No serialized field changes, so inspector data is unaffected. A test would only need to confirm that NPCs still stop within 0.2 of a waypoint and still face and move toward it the same way.